IAP prices reported to analytics as cent-count resources sometimes come out one cent low. A product priced 4.99 can be recorded as 498, and 0.29 as 28. The cent counts should always match the listed price so that revenue figures in analytics are accurate.

Today ConvertPriceToCents multiplies the float price by 100 and casts the result to int. The cast truncates toward zero. Floats can't represent values like 0.29 or 4.99 exactly, so the product can land just under the whole number, and truncation then drops a cent. The comments in GetIAPCostAsResource and ConvertPriceToCents even document this as known behavior: 499 "or 498", and 0.29f becoming 28.

The fix is to round to the nearest cent before casting, using Math.Round, while keeping the int return type so callers stay the same. Math.Round defaults to banker's rounding, but that only matters at exact half-cent midpoints, and real store prices don't sit there. Both comments need updating to describe the rounded result. The overflow caveat for very large prices remains true and should stay in the comment. Tests should pin 0.29f to 29 and 4.99f to 499, and check that whole-dollar amounts come out unchanged.